The line control in the VSP editor can throw a null reference when it is painted or erased before its drawing resources are set up, or after they have been released. When those resources are missing, painting and erasing should skip quietly instead of crashing the editor.

Right now OnPaint only returns early when the control is not visible. After that it goes on to draw with linePen and lineHighlight. The erase routine works the same way: it sets lineClearBrush's color, assigns that brush to linePen, and then calls DrawLine with the stored start and end points. Neither method checks the pen first. If a paint or erase request comes in while linePen or lineHighlight is still null, probably before initialization or after disposal, the control throws.

I want to add the missing checks to the early return in OnPaint and put a linePen guard at the top of the erase method. This keeps the fix at the point where the resources are used, and I don't need to reorder how they are created or freed. lineClearBrush is also dereferenced in the erase path. I still need to look at whether it can be null, and if it can, guard it too. A test should paint and erase an instance whose pen is null and check that nothing throws and nothing is drawn. It should also confirm that normal drawing still works once the pens exist.